In the test-built stadium scenes, the ball and the online cars start with live physics. In a real match the ball waits until its collider is enabled, 3 s after spawn, and an online car waits until the kickoff's GO. The engine sound also plays once and then stops. The scenes should behave like the game, so that tests check kickoff and sound behaviour that is real.

Today the scene builder gives the ball and every car a plain Rigidbody with only its mass set. So the ball falls or moves from the first frame, even though NetworkSphere.EnableCollider only releases it 3 s after spawn. An online car is also dynamic while its FunCarController is disabled. In the game, that disabled controller holds the body until its OnEnable at GO. The "Engine" AudioSource is not set to loop, so the engine clip ends. That means checks like the car's engine still playing after kickoff are false.

I want the fixtures to match the runtime state, not to change the game code. So I start the ball kinematic. I make a car kinematic only when it is online, because offline cars are enabled at once. Src returns the AudioSource, so I can set loop on it in place. Tests should pin down several things. The ball is kinematic at kickoff and free by 1:57. The engine is playing then. After GO the car sits at OrangeSpawn0 and is not kinematic. The goal loop should wait for each new ball to be let go.